The call-out button always dials whatever digits are shown, even after a user has set up a group call and added members. It should place the group call to all the added members instead. Without that, the group-call feature cannot actually be started.

Today rescoImgBtnCallOut_Click just hands DigitsText to FuncMakeCall, whatever the CallMode is. In group-call mode the digit field is not the target: the members sit in dtGroupCallList, and only rows whose "added" column is 1 belong to the call. So I branch on CallMode == CALLMODE.GROUPCALL and keep the plain dial path unchanged for every other mode. In group mode I clear the engine's list with DeleteGroupCallMember and then re-add each added row through AddGroupCallMember as CONF_TARGET_STN, with the name and the phone passed through MakeDialingString. Only then do I call StartGroupCall. Rebuilding each time is simpler than keeping the engine list in step with every UI edit, and it keeps the numbering the way AddGroupCallMember assigns it.

The call-state handler also has to stop forcing CALLMODE_CONNECT while in GROUPCALL, and a menu entry has to enter the mode with an empty list. The (int) and (string) casts assume those column types. That still needs a check, and so do DBNull phones. If no member is added, StartGroupCall probably runs with an empty list. I should also check what it does then.

A test should confirm three things. Only rows with added == 1 reach the engine, in table order. A second press does not duplicate any member. Non-group modes still dial the digits.